The static tables in the Dust class have names like arr1, arr2, arr3, velArr and rotVelArr. These names say nothing about what the tables hold. A reader has to trace each one through the setup code to learn that three of them are sprite name lists chosen by dust type, one is a set of vertical speeds, and one is a set of spin speeds. The comments that explain the speed-to-sprite mapping also use these opaque names. I want the tables to carry names that describe their contents and which type uses them. The comments should read the same way, and the behaviour must not change.

Today the setup code picks a sprite name from one of three static string arrays depending on type. Type 1 uses arr1, type 2 uses arr2, and anything else uses arr3. It stores the chosen position in index and reuses that index into velArr for velY. Only type 1 gets a spin value, drawn from rotVelArr. None of this is wrong, but the names hide the meaning. The velY comment is also hard to follow, because it talks about "arr1 and arr2 (three entries)" and "arr3 (two entries)". A name-only cleanup of the same kind is going into Hero, where SkillSAnimationCompleted becomes SkillSpeedUpAnimationCompleted, so this fits that pass.

I'm renaming in place rather than restructuring. The table contents, their order, and the branching on type all stay exactly as they are. The arrays become type1Sprites, type2Sprites and otherSprites, which matches the if/else-if/else on type. velArr becomes velYs, since it feeds velY. rotVelArr becomes velRots, since it feeds velRot. I considered deeper changes, such as indexing velY independently of the sprite index or folding the tables into one structure keyed by type. Both would alter which speeds appear, and this is meant to be a pure rename. I'm rewording the velY comment to use the new names, while keeping its facts: the two "other" sprites only reach -3 and -2.5, and Update doesn't read the stored value. The other comments in this method don't name the tables, so they stay as they are.

The fields are private statics, so no other file should refer to them. Still, I'll search the project for the old names before finishing. Any check should confirm the behaviour is identical: the same sprite set for each type, velY taken from the same position as the sprite, and spin only for type 1.